The builder exception factories are meant to attach an invariant-language copy of each message, so logs and support tooling always have one common-language text. Today that copy is looked up without naming a culture, so it resolves against the current UI culture. For a user running in a localized UI, InvariantMessage ends up holding the same translated text as Message, which defeats its purpose. Every factory that sets InvariantMessage, including the formatted "FailedToViewBuilderBasedOnMode" one, should always fill it with the invariant resource text, whatever the thread's UI culture is.

In each factory method the pattern is the same. The localized Message comes from the resource property, the code, key, file and group names are set, and then, only when PelneRexExceptions.Builder.Culture is not the invariant UI culture, InvariantMessage is filled from PelneRexExceptions.Builder.ResourceManager.GetString(key). AddMetadata runs last. The comments next to these lines already say that InvariantMessage should always be one common language. The lookup does not deliver that.

The cause is the single-argument GetString overload. Without a culture, ResourceManager resolves against CurrentUICulture. The branch runs exactly when a non-invariant resource culture is in play, which is also when CurrentUICulture is probably localized. So the "invariant" lookup fetches the translation, or the satellite's fallback, and InvariantMessage duplicates Message. The existing comment on FailedToViewBuilderBasedOnMode even admits the lookup is not pinned to a culture.

The fix is to pass CultureInfo.InvariantCulture as the second argument to every one of these GetString calls. That forces resolution to the neutral resources no matter what the thread's UI culture is. I considered using Builder.Culture instead, since the guard already reads it. But that is the localized culture, the wrong target. Temporarily switching CurrentUICulture around the call is fragile and leaks state. The explicit-culture overload is the narrow, local fix and leaves the guard condition and the AddMetadata ordering as they are. I write the namespace out in full, System.Globalization.CultureInfo, so I don't have to touch the file's usings. The same change applies to the sibling exception classes, namely the MetricDesigner, Widget and PagePart factories and probably others, because they share the identical pattern. Their comments that describe the current-UI-culture resolution need rewording too.

On edge cases, the formatted FailedToViewBuilderBasedOnMode path still passes the lookup result straight into string.Format. If the key is missing from the neutral resources, GetString returns null and string.Format throws ArgumentNullException before the exception is returned. That behaviour is unchanged, and I'll keep the comment saying so, updated to describe the invariant lookup. The branch guard is untouched. Under an invariant UI culture, InvariantMessage keeps its earlier value, since Message is already invariant. The argument order in string.Format is also unchanged. Only the template source differs.

The comments need rewriting so they stop describing current-UI-culture resolution. The one above FailedToViewBuilderBasedOnMode should state that the lookup uses the invariant culture and that a null result still makes string.Format throw ArgumentNullException. The MetricDesigner and Widget comments change the same way. I should also search the rest of the exception classes for any remaining single-argument GetString used for InvariantMessage, so the behaviour is uniform.

A test should set CurrentUICulture and the Builder resource Culture to a localized culture that has a satellite translation, then call a few factories. It should assert that InvariantMessage equals the neutral resource text and differs from Message. For the formatted factory, it should check that arg0 is substituted into the invariant template. A second case under the invariant UI culture should confirm InvariantMessage keeps its earlier value. Metadata from AddMetadata should still reflect the final invariant message.